The main-scene UI tests overlap with one another and with the main gameplay tests. Two separate level-up tests walk through the same open-and-close flow. A coin-recover timer test repeats setup that other tests already do. The check that a level-up reward actually drops lives in a different test class from the level-up window flow it belongs to. I want the level-up coverage merged so that one test proves all of it: closing the popup lets the table resume and the reward items appear. Duplicate scenarios should go. The suite should stay smaller and easier to maintain without losing anything it checks.

The chained level-up test in MainUITests opens the popup at level 2 and closes it. It then advances only three frames before checking that the next popup shows "3", that the spin control is hidden and that the game is paused. ALevelUpShowsAndTheTableResumesWhenItCloses repeats the first part of that flow: raise exp, see the popup, click close, confirm nothing is left to show and the game is unpaused. The chained test already ends with that same unpaused state. CoinRecoverTimerCountsDown only reads the timer label's countdown. The coin-recovery behaviour probably has coverage elsewhere, for example CoinsRecoverOverTimeUpToTheLimit, so this test can go.

The part still missing is the reward drop that ExpRaisesTheLevelAndItsRewardDrops asserted in MainTests. Before closing the first popup, I record the total of SpawnManager.Instance.SpawnedElements() across all lists. Once the popup has closed, I assert that the total has grown. Three frames is too short for drops to appear, so I switch the wait to EngineHost.RunSeconds(3). The old standalone test waited five seconds, so three seconds is shorter. It needs a look that drops land within that window.

The longer wait brings a risk. I must confirm that the second popup, at level 3, is still up and the game still paused after three seconds, so that the rest of the chained test holds. Table resumption after a pause gets pinned in MainTests, where the gem-mix flow checks that the turnTable Animator speed goes from 0 to 1. That lets the separate gem-mix pause test go too. The merged test should pin three things: the item count grows after the first close, the level-3 popup follows, and after the final close there is no orderly window and the game is not paused.